The galaxy test for the solar-system view stops the camera at odd positions: at the star's exact centre, then at x 27, short of the planet at x 30. It should hover the star only as far as its scaled size needs, centre on the planet, and check that zooming back with Q keeps the camera looking straight at that planet.

Today the test presses M to open the solar-system view. It pushes the Horizontal axis left for 20 frames, taking the camera from x 20 to the star at the origin, and checks the star's name and ID on the active star canvas. It then pushes right for 27 frames and checks the planet's name, habitability and ID texts. At x 27 the camera is three units off the planet at 30. The test can only pass if the planet's size covers that gap. So it never shows that the camera is centred on the planet, and it never tests backing the camera away.

The star at the origin, scaled by 100, has a radius of 8, so 15 frames left, to x 5, is enough to be over it. Stopping there also tests the edge of the star rather than its exact centre. Then 25 frames right lands exactly on x 30. From there I hold Q for 100 frames, release it and run one more frame. I assert that the SolarSystemCamera sits at (30, 0, -200): it has moved back from z -100 without drifting sideways. After the zoom-out, the planet texts must still match, which shows the camera still looks straight ahead at the planet. The other test files change their seeds as well, so galaxy generation probably changes too. I still need to confirm that the second planet of the first star really sits at x 30.